In GetWorldCollisionPoint, the two offset vectors are called dif and dif2. The names do not say which belongs to the ray's start and which to its end, so the world-to-map conversion is easy to misread. Rename them clearly without changing behaviour, as part of a wider cleanup of unclear local names.

GetWorldCollisionPoint subtracts Offset from start and from end. It stores the results in dif and dif2, then scales each by Size and XRange/ZRange into mapstart and mapend for the Rasterizer. The math is correct, but dif and dif2 carry no meaning. When someone checks that the x component is divided by Size.x and the z component by Size.y, they also have to confirm which vector feeds which map point. I'll rename the two to startdif and enddif so they line up with start/end and mapstart/mapend. The other files in the same cleanup do the same with names like yes, tempnorm and t_lod2.

This is only a rename. Both variables live inside the method, so there are no callers to update and the result stays exactly the same. I'm not restructuring the computation, for example by folding the subtraction into the constructors, because that would go beyond a naming fix. Any existing collision test should still pass unchanged. A useful check is that a segment across a known cell returns the same cpt as before.